The forbidden-word config only splits entries on the "、" separator and on Windows "\r\n" line endings. A word on a line ended by a bare "\n" (or "\r") gets merged with its neighbour and is never caught. Every common line ending should split words so the list works whatever editor saved the file.

Right now the reader's Run() turns only "\r\n" into "、" before calling Split('、'). A file saved with Unix line endings, or one that mixes endings, leaves "\n" inside the split pieces. So "混蛋" ends up as "混蛋\n" or fused with the next line, and CheckHasForbiddenWord never matches it. I'll keep the same approach and also map "\n" and then "\r" to "、". The order matters: replacing "\r\n" first keeps a Windows line ending from producing two separators. If it did, the split would probably yield an empty entry, and the loop over arr presumably needs to skip those anyway, which still needs a look.

The test fixture should mix endings. Keep the existing "\r\n" lines and end the last word, "混蛋", with a bare "\n". Then assert that it is detected alongside the earlier words, and that "好人" still is not.